The container's versioning code throws in ordinary situations when it should degrade gracefully. A guid child added after the versioning cache was built makes change detection blow up. A versioned property name that has never been incremented makes cache rebuilding or refreshing throw. A versioned property whose value is not a string throws on a cast when it is set. The wanted behaviour is this: an uncached child is reported as changed, an unincremented name is treated as version zero, and non-string values are simply not counted. Change tracking must keep working instead of failing.

Right now the changed-children scan indexes m_childVersions[c.Name] and then m_cachedChildrenInfo[c.Name] for every IGuidComm child. This assumes UpdateVersioningCache has already put entries for that child in both dictionaries. A child added after that call has no key, so the indexer throws. The property cache rebuild and the single-name refresh both index m_propertyVersions directly. That only works once the name has been incremented at least once. They also cast GetPropertyOrAtomValue with (string). The increment path checks value != null and then casts, so a non-string value throws there as well.

For the children, the conservative answer is to treat a missing entry in either dictionary as changed. A new child is by definition something the receiver has not seen, so reporting it is correct. Reporting it also does no harm if the caches later catch up. I'll use TryGetValue on both dictionaries, short-circuited, and keep the existing reference comparison. As the comment says, that comparison is on references, not values. I'm not changing it here. I'm not going to insert entries on the fly during the scan either. That would mix cache maintenance into a read-only query.

For the properties, a missing count means the name has never been incremented, so zero is the natural default. I'll use ContainsKey with a fallback of zero in both the rebuild and the per-name update. Replacing the hard casts with "as string" means a non-string value is cached as null instead of throwing. In the increment path, checking "value is string" excludes both null and non-string values. The later (string) cast is then guarded, so non-strings stay uncounted. One edge case is that a cached null and a genuinely null value look the same in the cache. I think that's acceptable, because neither one bumps the version. Whatever compares cachedPropertyInfo values probably needs a look to confirm it handles null without dereferencing it.

Tests should cover these cases. A child added after UpdateVersioningCache must appear in the changed list without an exception. Rebuilding the property cache with a versioned name that was never set must give an instance of zero. Setting a versioned property to an integer must leave its version count untouched and not throw. Setting a non-empty string must still increment the count as before.